If the remote backup settings in the registry hold a LogLevel value that is not a number, such as "high", the sync engine should still be created and should run a set through to completion instead of failing. A malformed setting must not stop backups.

The Engine presumably reads its settings from the registry key under SOFTWARE named by RKey.REMOTE_BACKUP_SETTINGS, and LogLevel is probably parsed as an integer. A string like "high" would then throw during construction or during Start_Sync, and a backup run would die on a bad config value. I still need to check how Engine reads LogLevel and make the read tolerant. Falling back to a default level when the value does not parse looks better than rejecting the setting outright.

The test pins down the behaviour from the outside. It writes LogLevel = "high" into HKLM, constructs an Engine, calls Start_Sync(1, "003"), and asserts that get_Status_Message ends with "file(s) purged successfully." A finally block deletes the value so other tests see a clean registry. Writing to LocalMachine probably needs elevated rights wherever the tests run. The test also depends on set "003" producing a purge outcome.